In the filter-enabling logic for "Color Denoise", the local variables use a leading underscore (`_composer`, `_layer`). In this codebase that prefix marks private fields, so these locals read like fields. They should follow normal local naming so the code is less misleading, with no change in behaviour.

When a filter item's enabled state is set, the "Color Denoise" case reads `_composerStorage.CurrentImageComposer` into a local named `_composer`, then takes its `CurrentLayer` into `_layer`. If a layer exists, it ANDs `IsEnabled` with `!IsEditRaw() || !_layer.IsMonochrome`. The logic is fine. The problem is that the underscore-prefixed locals sit right next to the real field `_composerStorage`, so a reader could easily take them for fields too.

I'll rename them to `composer` and `layer` and leave everything else as it is: the null-conditional access, the `is not null` check, the `&=` and the comment. The names only appear inside this block, so nothing else needs editing. Before settling on those names, I still need to check that nothing else in the method or class already uses `composer` or `layer` and would be shadowed. No new test is needed because behaviour is unchanged. Any existing test of colour denoise being disabled for a monochrome layer in raw edit should still pass.